The data callback that reports information items during long operations gets arrays with only one entry each. Any callback that looks up a value by its item name, such as the simplex primal objective, indexes past the end. The arrays should be as long as the full item lists, so callbacks can read any item by name. Separately, the analyze calls on a task should reject a stream value outside the valid range with an argument error whose message mentions the call, and setting or clearing the optimization server host should work without error.

Right now the task sizes its info arrays from the constants `num_dinfitem`, `num_iinfitem` and `num_liinfitem`, and all three are 1. The existing callback test leans on that. Its `Info` class stores `liinf[0]` as a byte count and compares it with the UTF-8 length of the written LP text. That only holds while slot 0 is the only slot. Once the constants become 136, 169 and 28, index 0 is simply the first long item. So I drop the byte-count check and read a named entry instead: `dinf[(int)dinfitem.simPrimalObj]`. I collect those values in a list so the test also fixes how many times the callback fires during one write. I expect two calls with a primal objective of 0.0 each, and I record the lengths of `iinf` and `liinf` so the test asserts 169 and 28. The existing steps hold: progress callbacks stay silent once `ProgressCB` is null, and clearing the info callback with `set_InfoCallback(null)` leaves the list empty after another write.

For stream arguments, I want `analyzeproblem`, `analyzenames` and `analyzesolution` to throw `Error` with `rescode.err_in_argument` when given casts such as 9, -1 or 4. The message should contain "analyze" so the user can tell which call refused. I check both ends of the range, because a negative value is as likely to slip through as a large one. After the refusals, a normal `analyzeproblem(streamtype.msg)` on the small model must still write "Constraints        : 2" to the collector. A bad argument must not leave the task broken. The environment test for `linkfiletostream` follows the same pattern, so the two stay consistent.

For `putoptserverhost`, the test sets a host and then passes null. It only pins that neither call throws. Whether the host is actually stored and then cleared may still need a look, since no getter is checked here.